The astral projection test routine has several local names that mislead anyone reading it. The creature that the test requires to count as hostile is stored in a variable called `tamed`. The saved HUD hidden state is a bare boolean called `hud`, which reads like the HUD object. The wall placement point is a one-letter `e`. The body position is copied field by field for no reason. These names make the hostile/ally check and the HUD-restore check easy to misread. The test should read clearly and behave exactly as before.

In the main test flow, one creature is spawned 8 m ahead with the tamed flag false, and another is spawned 8 m behind with true. The first goes into `tamed` and the second into `ally`. The comment above the spawns already says the one spawned with false is the one required to count as hostile. The later check asserts that `AstralVision.Hostile(p, tamed, ...)` is true and that the ally is not hostile. So the variable name says the opposite of what the code relies on. A reader comparing the check to its message, "hostile highlighted; tamed ally ignored", could easily think the tamed creature is the one expected to be hostile. I'll rename it to `hostile`. That touches its declaration, the assignment from `TestArea.Spawn`, the `Hostile` check, and the call that passes it into `Capture` under the `-rentenix-astral-capture` argument.

The boolean `hud` holds `Hud.instance && Hud.instance.m_userHidden` from before the cast. The restore check then compares `Hud.instance.m_userHidden == hud`. At a glance that reads like comparing against the HUD object itself. Calling it `hudHidden` matches the field it mirrors and the comment about recording the hidden state. Nothing about how it is evaluated changes.

In `Capture`, the wall's position comes from `cam + d * 0.45f`, stored as `e`. The comment explains that the wall sits 45% of the way along d. Naming the value `wallAt` connects it to that comment and to the `Block("Astral_CaptureWall", ...)` call that uses its x and z with the deck height plus 2. Also, `body` is built as `new Vector3(deck.x, deck.y, deck.z)`. Vector3 is a struct, so assigning `deck` directly gives the same value, and the copy only suggests some transformation is going on. I'll simplify it.

I'm not considering wider refactors, such as reshaping the spawn helper or splitting the capture routine. The aim is readability with identical behaviour, so every change is a local rename or an equivalent expression. The only thing to watch is that each new name doesn't collide with an existing local in the same scope. `hostile`, `hudHidden` and `wallAt` still need a quick check against the surrounding method bodies. I also need to make sure every use of the old names is updated, including the one inside the capture-argument branch further down.

No new test is needed; the test itself is what is being edited. What matters is that it still compiles and produces the same results. The hostile creature is still judged hostile and the ally is not. `LastHostiles` is still at least 1. The HUD state still matches what it was before the cast. The capture wall still lands at the same point. Running the astral test once, with and without the capture argument, should give the same pass lines as before.